The seed data has too few members to exercise every clock input mode and Add To Race from the clock window. I want one more fixture member, with coordinates and set fields, so those clock scenarios can be tested against realistic data.

Seed populates DataSet1 through AddMember. There are four members: Nel has no coordinates, Smit has coordinates but empty text fields, and only Venter has the final field set, to "TPM1234". The new clock tests open Race Evaluation, pick a mode such as Benzing Clock, Benzing Live, Bricon Clock or Unikon Clock, enter a member number and check what the clock window lists. At least one of these probably needs a second member whose final field equals Venter's but whose club, "PTA", and coordinates differ. I still need to check which lookup reads that field and whether it resolves a clock or fancier to a member.

I add member 5, Kotze of Zeta Loft, at -25.7 and 28.2, club "PTA", with "TPM1234" in the last field, and leave members 1 to 4 unchanged. Existing tests that count members or iterate over them may shift and need a look. A test should show that a shared value picks the intended member instead of simply the first match.